The friend-request response handler still refers to the old event enum and the old loading-window call form. Elsewhere, the project's game events now live under a single game-event enum, so this handler no longer lines up with the rest of the code. It should raise its accept/reject finish events and show its loading window in the current way, so that listeners keep getting the result and the friend list still refreshes.

Right now the handler shows the loading window with a no-argument ShowLoadingWindow() call. On success it sends FINISH_RESPOND_FRIEND_REQUEST from WindowEvent with true and then reloads friends through GetFriends.Send(). On error it logs and sends the same event with false. Other request handlers, like the one sending FINISH_REQUEST_FRIEND, are moving from WindowEvent to EGameEvents. So this file should cast EGameEvents.FINISH_RESPOND_FRIEND_REQUEST instead, and I'll pass null to ShowLoadingWindow to match its current signature. Whether null is really the right default there still needs a check.

In the event calls I'm only swapping the enum; the order stays the same. The event is still raised before the friend list reload, so listeners see the result first, as the comment says. The success path still leaves closing the loading window to the refreshed list, and the error path leaves it to the callback. The ELNONEX.Persistence using looks unused, so I'll drop it. A test should check that listeners get true on accept success and false on error, and that GetFriends.Send() runs after the event on success.